The manual-check report forms misbehave in a few related ways, in all three report variants. If any checker has no score yet, filling the checker list fails or shows a misleading average: the blank score either can't be summed or still counts in the divisor. After opening one checker's details and then another's, sample columns from the first checker are still in the grid. Setting the status text from the query thread trips cross-thread checks. Failed queries can leave stale data behind. The report should average only scored checkers, show only the chosen checker's samples, and report query errors cleanly.

Right now the checker-list fill loops over mManualCheckMainList and adds Convert.ToDecimal(mainmodel.cScore) to sumsample for every row. It then divides by listViewCheckerInfo.Items.Count. A checker with an empty cScore is a problem in two ways. Converting an empty string to decimal probably throws. And even if it didn't, that row would still count in the divisor and drag the average down. One of the sibling forms already skips blank scores, but it then resets totalScore to 0. That makes the `!= 0` guard hide the average entirely when the last checker is unscored. I want blank scores skipped and counted in a separate iUnscored tally, with the divisor reduced by that tally. Division by zero can't happen: if every row is unscored, the sum stays 0 and the existing guard skips the division.

The detail view builds sample columns by iterating mManualCheckDetailList into the existing grid. Nothing resets the grid first, so a checker with two samples followed by one with a single sample leaves the second column in place. The cleanest fix is to call drawCheckDetailGrid at the start of the detail fill so each checker starts from a fresh layout. I'd rather reuse that than clear cells by hand, because it probably already lays out the rows the fill expects.

onQueryCheckReport appears to run from the background worker, yet it writes tsStatusLabelStatus.Text directly. With CheckForIllegalCrossThreadCalls on, that throws. I'll marshal just that assignment with BeginInvoke, not Invoke, so the worker never blocks waiting on the UI thread. The label reads from labelEMID and labelYear stay as they are. Related to this, the catch blocks in the query paths only show a message. They leave mManualCheckSampleList or mManualCheckDetailList holding whatever was there before, so I'll reset each to an empty list on failure. Then, if the worker itself faults, backgroundWorkerQuery_RunWorkerCompleted currently ignores e.Error and goes on to fill from m_uiQueryContext. I'll show the error and force the context to 0 so the switch takes its no-op branch.

All three report variants share this code in slightly different shapes, so each needs the same set of edits. That includes the variant whose unscored branch zeroes the total.

A theory test over the three variants should seed C1=17, C2=9 and C3 blank, and expect the average 13. That is (17+9)/2, not (17+9)/3 and not hidden. It should then double-click C2 after C1 has two samples and check that the grid's total row holds only C2's single sample, with the second sample column null. It should run with cross-thread checks enabled and auto-dismiss any dialog, then assert that no dialog appeared.